The gear calculation code holds intermediate results in vague names like `temp` and `tmp`. In the equivalent-angle helpers at the tooth tip, and in the spline rounding-ratio term, those names hide what the value is. That makes the NaN and infinity fallbacks harder to check against the formulas. I want these locals to say what they hold, and every calculated result must stay exactly the same.

The two helpers compute the equivalent profile angle at the tip and the equivalent spiral angle at the tip. Each stores its result in `temp`. The first uses Math.Acos of equivPitchDiameter_dvt times the cosine of equivTanPressureAngle_alfat, divided by equivTopDiameter_davt. The second uses Math.Atan of equivTopDiameter_davt times the tangent of meanSpiraleAngle, divided by equivPitchDiameter_dvt. If the result is NaN or infinite, it becomes 0 before it is returned. The name `temp` says nothing, even though the value is the angle being returned, so I'm renaming it to `angle` in both helpers. I'm not splitting out a helper for the duplicated NaN guard. That would widen a rename into a restructuring, and the comments above each guard describe its own edge case (top diameter below base diameter, zero pitch diameter).

The spline code has the same problem. `tmp` holds footRound_p / module, so it becomes `roundingRatio`, and that matches the existing comment about a non-positive rounding ratio. Other files change as well, probably with similar renames. Those still need a look to confirm each one stays local. Behaviour must not change. Tests should pin down that an acos argument outside [-1, 1] still returns 0, that a zero equivalent pitch diameter still returns ±π/2 when the numerator is nonzero (Math.Atan of an infinite argument is finite), and that a non-positive foot rounding still drops the rounding term.